Tests leak store purchases and promos. Ownership and promo state live for the whole process, and only some test classes clear them. As a result, a test can inherit an earlier test's purchases and pass or fail depending on run order. Every test should instead start the way a fresh launch does, with nothing owned and no promo.

Store ownership and promos are held as static fields on GameData: the costumesIAP and vehiclesIAP byte arrays, the adsRemoved, piggybankOwned and distanceDoublerOwned flags, coinsFromIAP, and the vehicle and costume promos. GameDataTests clears them through reflection, both in its constructor and in Dispose, using its own ForgetPurchases. The shop tests keep a near copy in their Dispose, but that copy skips the promos. Other test classes don't reset anything, so a purchase made in one class can show up in another. Adding a third copy would only widen the gap between the copies.

I'm moving the reset into the shared base test's fresh-start path, next to the input and handler resets, as one protected ForgetPurchases. I'm also deleting both copies, and the now-unused Reflection import in the shop tests.

ShowRun is duplicated too: it loads scene 0, steps until scene 1 is active, and turns off the cutscene. The vehicle tests have the same helper under the name ShowVehicle. I'm making it one protected base helper and pointing the vehicle tests at ShowRun.

It still needs a check that the base reset runs before each GameDataTests constructor, so those tests see a clean store without their own call. A good test is to buy something in one test and confirm a later test in another class sees nothing owned and no promo.